When a project object is deleted, the editors showing it stay open. So do the editors of objects nested under it, such as a method under an interface. They then show content that no longer exists. Deleting an object should close its editor and every editor belonging to its descendants. Editors for unrelated objects should stay open.

Today, removing an object through the object manager does not appear to reach the editor frame at all. Any open view for the deleted object or its children lingers, because nothing maps the removal back to the views. The likely fix is to handle the object-removed notification in the editor frame. Since the notification probably fires for the top object only, the handler has to close every view whose object is that one or sits beneath it in the tree. Closing only views keyed to the exact Guid would leave a child method's editor open after its parent interface is deleted. I need to check whether the closing must be deferred until the removal callback has finished, which is why the test pumps the frame before it checks anything.

The test should create an interface with a method under it, plus an unrelated struct. It should open editors for the method and the struct, but not for the interface itself. After the interface is removed and the frame is pumped, the only view left should be the struct's. That proves descendants close even when the deleted object had no editor open, and that siblings are left alone.